The damage and suppression falloff helpers each store their result in a local variable only to return it on the next line, and a world-to-map position conversion does the same. This adds noise to short functions. Tidy these up without changing any returned values.

The damage falloff helper and GetSuppressFalloffMod both return 1 when distanceFallOff is off. Otherwise they compute Mathf.Lerp(1, 0.33, (distance - 40) / radius) into a local falloffScale and immediately return it. The damage helper divides by damageRadius, and the suppression one divides by suppressionRadius. The local carries no name worth keeping, because the comments above each line already explain the curve. So I'm returning the Lerp expression directly. The map conversion in the other file has the same pattern with finalPos and Vector2.Scale, and I'm changing it the same way.

This is purely cosmetic. The expressions, the early return and the comments all stay exactly as they are, so behaviour should be identical. A test should pin the existing numbers. With distanceFallOff off, the result is 1. With radius 100, distance 90 gives 0.665. Distances under 40 give 1, because Lerp clamps. The map conversion should return the same Vector2 as before for a sample world position.